The gacha event details screen shows the name, prices, the currency the player holds, and the loot, but it never tells players how likely each reward is. Its drop rates button does nothing. Tapping it should list every reward in the event's loot table with its chance, so players can see the odds before they pay for a draw.

Today GachaDetailController handles draws, pushes the results screen with the arranged rewards, and opens the loot table. It has no handler for drop rates, so the button has nothing to call. The event already carries a WeightTable, and GachaProbabilityListController exposes ShowGachaProbabilityListPopup, which takes such a table. The simplest fix is a public OnClickDropRates that hands the event's WeightTable to that popup. I don't want to compute the percentages on this screen; the probability list should own that. I guard against a missing mEventStatus or a null WeightTable, and in that case the tap does nothing. I also extend the class summary to mention the button.

The popup shows reward names, and the weight rows resolve their items while they load. So GachaWeightDataManager needs to depend on the poster, currency, skin and weapon managers, or the lookups could probably run too early. The test should open the details screen, tap DropRatesButton, wait for the list, and check each row's description and percentage in order. With the fixture data that is soft currency 70 %, hard currency 25 %, and the steel chair 5 %.